The analytic-model condition definitions in this file have fallen out of step with the rest of the preprocessor. The default-value tables still list properties the condition classes no longer carry: an exposure class, an independent variable for imports, and a time-to-independent-time function. The ASR default still uses the old ASR enum. The import rules still use the old message-based validation style, unlike every other rules table. The file should build against the current model and rule API. Defaults should match the real properties, and import time-range checks should still report errors only when they apply.

Today this file holds static default-value dictionaries and rule collections for the analytic-model conditions. The default table with the ASR settings seeds "ASRValue" with ASRType.NoASR and also seeds "ExposureClass" as ExposureClass.XC3. The import defaults seed "IndependentVariable" as BcIndependentVariableOnImport.Time and "TimeToIndepTimeFunc" as a new TemperatureDifferentTimeToIndepTimeFunc1. RulesImport builds two entries with the ValidationRule constructor: it passes the activity predicate isTemperatureDifferentTimeActive first, then the validator, and gives an empty message.

The cause is a broader refactor. Other rules tables are moving from the fluent new Rule()…Record() form to static builders such as Rule.Record(ErrorType.Error, Rule.MethodCall(validator, isActive)), so the rule construction API in use here is out of date. The ASR setting is now modelled by an ASR mode enumeration on Conditions, whose "apply nothing" value matches the old NoASR meaning. The exposure-class and import independent-variable properties are gone from the condition types. Defaults keyed on names that no longer exist are at best dead data, and the old enum types may not compile. So I drop those keys rather than mapping them to something else. I switch "ASRValue" to Conditions.ASRMode.ApplyNothing. I rewrite the two import entries to use the same HashSet<RuleRecord> form as the other files. That keeps one rule style for the two time entries, though ValidationRule stays alive in this table for the ImportFile entry. I also need the Extensions namespace imported here, probably for extension methods the new rule or mode code relies on.

A few details matter. MethodCall takes the validator first and the predicate second, the reverse of the old ValidationRule order, so I must not swap them. The old rule gave an empty message, so the text probably comes from the validator methods themselves; I should check that they still return meaningful messages under the new record. The severity must be Error, not Warning, so that an inconsistent start and end time still blocks the import. Leaving a trailing comma after "TemperatureDifferentEndTime" in the dictionary initializer is legal. Anything that still reads the removed keys by name from the defaults, or loads saved projects holding those values, needs a look, because a lookup miss could throw.

Tests should check three things. The ASR default now resolves to the apply-nothing mode. The removed keys no longer appear among the defaults. The import start and end time rules produce an Error when the range is inconsistent and the temperature-difference time is active, and no error when it is inactive.